The swinging backdrops are set up in the wrong scene. The legacy scene builds the two leapfrogging backdrops with their triggers. The editor scene only creates bare "scenario" and "scenario2" objects that never move. The editor scene should get the working backdrop pair, and the legacy scene should drop it, so each scene has the scenery it actually uses.

Right now `LegacyScenes` builds a `ScenarioCamTrigger` called "Scenarios". Its two backdrops sit 91 apart at (0,0,20) and (91,0,20). Each has a trigger parented to it, placed in world space at (50,0,20) and (141,0,20), which puts each trigger 50 ahead of its backdrop. `EditorScenes` only makes plain "scenario" and "scenario2" objects with no component linking them, so nothing moves them. I'll take the whole setup out of the legacy scene and keep the endless track strip and the jar there. The comment shrinks to match. I'll rebuild the setup in `EditorScenes` around the same two names, so anything that looks the backdrops up by name probably still finds them.

The editor helper's `Make` takes a name and an optional parent but no position. So I set each backdrop's position after creating it. I give each trigger a local position of (50,0,0) under its backdrop. That keeps the same 50-ahead offset and ends at the same world points as before, without relying on how `Make` treats world position when it parents. A test should build the editor scene and check that all four references are set on `ScenarioCamTrigger`, that the backdrops are 91 apart, and that each trigger sits 50 ahead of its own backdrop.